Worksheet XML output breaks on machines whose culture uses a comma as the decimal separator. Default column widths and row heights get written as values like "8,43", which the spreadsheet XML format can't parse. A style ID containing characters such as quotes or ampersands also produces malformed XML. The output should be well-formed and locale-independent on every machine.

The method that builds the table element's attribute string calls StringBuilder.AppendFormat without a format provider. For m_dbDefaultColumnWidth and m_dbDefaultRowHeight, which are doubles, the current thread culture decides the decimal separator. On a German or French system that separator is a comma, so the attribute value is not a valid XML Schema number. I'll pass CultureInfo.InvariantCulture to those two calls. That is narrower than switching the thread culture, and it keeps the existing format strings. The unsigned row count and the "1"/"0" flags are not affected by culture, so they can stay as they are.

The ss:StyleID value is written verbatim, so a quote, ampersand or angle bracket in m_strStyleID corrupts the document. SecurityElement.Escape handles those five XML characters and is already in the framework. Other attribute writers in the file probably have the same problems and still need a look. A test should run the output under a comma-decimal culture with a fractional width and height, assert that the attributes use a period, and check that a style ID containing an ampersand and a quote comes out escaped.